The avatar shop subscribes to the static `AvatarSlot.onClick` event when it opens, and it never unsubscribes. After the shop is closed or destroyed, its handler stays registered, so the dead shop keeps reacting to avatar clicks. Closing the shop should leave no handler of its own behind.

In ShopAvatar's setup, the code computes totalPage, draws the page number, and adds onSelectedAvatar to the static AvatarSlot.onClick event. The comment there already admits the subscription is never removed. A static event holds a reference to its target, so every shop instance that gets destroyed stays reachable. Its onSelectedAvatar will still run on later slot clicks, possibly against destroyed components. Reopening the shop also piles up handlers.

The simplest symmetric fix is to unsubscribe in OnDestroy, which pairs with the subscribe done during setup. I could instead clear the event or guard inside the handler, but clearing would drop other subscribers, and a guard keeps the leak. Removing a delegate that isn't present is harmless, so OnDestroy is fine even if setup never ran. The comment needs updating. A test should open the shop, buy an avatar, close the shop, and then assert that AvatarSlot.onClick is null or holds no delegate whose Target is the shop.